Filtering purchases by date and document status does not work as intended. ConsultarPorFechaPorEstadoDocumento sends six parameters, including the document status, to the same stored procedure used for the plain date query. That procedure takes no status argument, so the call fails or ignores the filter. Users need the status-filtered query to return only purchases in the requested status.

Right now ConsultarPorFechaPorEstadoDocumento builds six MySqlParameters. They are document, establishment, date from, date to, _EstadoDocumentoId and _Referencia. It passes them all to "spComprasConsultarPorFecha", the procedure ConsultarPorFecha uses. The comment above it even says that procedure has to accept a sixth parameter. It probably doesn't: ConsultarPorFecha calls it with one fewer argument. So this call likely hits an argument-count error, or at best the status never reaches a WHERE clause. I could widen the shared procedure with an optional status argument, but then ConsultarPorFecha would have to change too, and the date-only contract would get muddier.

I'd rather point this method at its own procedure, spComprasConsultarPorFechaPorEstadoDocumento, and rewrite the comment to match. The parameter list and order stay as they are. That procedure must exist in the database with that exact name, the same parameter names, and that order. I still need to check the schema scripts. A test should confirm that only purchases with the given status inside the date range come back, and that ConsultarPorFecha is unaffected.